When a request reaches a Dashboard controller and the database is unreachable or the session has timed out, the user should land on the site's Error page or the Timeout page. Instead the redirects are built inside the Dashboard area, so the URLs point to controllers that do not exist there. These redirects need to reach the correct pages.

This base controller lives in the WebApp.Areas.Dashboard.Controllers namespace. RedirectToAction and Url.Action keep the current route's area unless a route value overrides it. When the database check fails, the redirect to Error/Index therefore stays in Dashboard. The same happens to the two timeout redirects: the AJAX JavaScript that sets window.location, and the redirect for Partial actions. They all probably resolve to Dashboard/Error or Dashboard/Timeout, which likely don't exist.

The fix is to set the area explicitly in each route-values object. I could hardcode full URL strings, but that skips routing. Passing an area value is the normal MVC approach. Error is a root-level controller, so I pass area = string.Empty for it. Timeout appears to sit in the Home area, so I pass area = "Home" next to the existing redirectURL. I still need to confirm that Timeout is actually registered under Home and that the remaining else branch, plus any other redirects elsewhere in this file, resolve to the right area too. Tests should check the generated URLs for the database-failure case, the AJAX timeout case and the Partial timeout case.